The association handler in our DICOM network layer no longer builds against the current version of the association event arguments. When we reject an incoming association (unknown called AE title, unknown calling AE title, device limit reached, or failure to register the new user), we assign a reject reason. The reason field now takes a single-byte value, and our four assignments still produce a two-byte value. We want these rejections to compile again and to send the same reason codes to the peer as before, so that remote devices keep getting correct A-ASSOCIATE-RJ responses.

In the association callback the code handles four rejection paths. Each one sets e.Status to A_ASSOCIATE_STATUS.Reject, sets a result and a source, and then sets e.Reason by casting an enum member to ushort. The members are CalledAETitleNotRecognized and CallingAETitleNotRecognized from AssociateRejectServiceUserReason, LocalLimitExceeded from the presentation-related provider reasons, and NoReasonGiven from the ACSE-related provider reasons. Each path then logs a warning built from the member's ToString(). The Reason property on the event args is probably now typed as byte, which matches the one-byte reason field in the A-ASSOCIATE-RJ PDU. C# has no implicit narrowing from ushort to byte, so these four assignments stop compiling.

The direct fix is to cast each enum to byte instead of ushort. I could keep the ushort cast and add a second narrowing cast, but that is noisy and gains nothing. I could also change the property back to ushort, but the one-byte protocol field argues for keeping byte. Reason codes for A-ASSOCIATE-RJ are small values, so the byte cast should not truncate anything. I still want to check the underlying values of these enums, and possibly their declared underlying type, to be sure none goes above 255. An unchecked cast would otherwise wrap silently.

Other callers that set or read e.Reason probably also need updating: other SCP handlers, any SCU-side code that reads a rejection reason, and logging that formats it. I will search the project for assignments to Reason and for any remaining ushort casts on these reason enums. Reads that compare against an enum value may need casts too. The Status, Result and Source assignments and the warning messages stay exactly as they are.

For tests, I want each rejection path to produce the expected numeric reason. An unrecognized called AE title should yield the CalledAETitleNotRecognized value with source ServiceUser, and an unrecognized calling AE title likewise. Exceeding the device limit should yield LocalLimitExceeded with the presentation-related source. A failure to add a user should yield NoReasonGiven with the ACSE-related source. The test should check the byte that reaches the outgoing reject, not only the enum name in the log.